The order window offers no way to remove a product that has already been added to an order. Users need to switch the product list into a delete mode from the order window's product panel and drop unwanted lines, so that the order and its total come out right.

The controller wires up the order window by looking up children of OrderWindows with FindChild: the scene image, the product list RectTransform and its ScrollRect under "Product", then the expenses and total fields under "Other". Nothing there reaches a delete control, so the controller cannot know whether the user wants to delete rows. I am putting a Toggle at "Product/DeleteProductSwitch" and fetching it in the same block, next to the other product-panel lookups. I am not assigning it in the inspector, because every other reference here comes from FindChild.

The path must match the hierarchy exactly. Otherwise FindChild returns null and GetComponent throws while the window is being set up. The field declaration still has to be added. I also need to check how the toggle's state reaches the product rows and how removing a row updates the total. A test should open the order window, turn the toggle on, delete a product, and confirm that the row is gone and the total is recomputed.